Player stats such as score, lives, bombs, slow-mo and the saved user's counters are stored in a wrapper integer type, so every use needs explicit casts back and forth. We want these values handled as plain ints throughout, so the score and inventory code reads simply and arithmetic works directly.

Right now the ScoreKeeper setters store the new value and then raise OnScoreUpdated, OnLivesUpdated, OnBombsUpdated and OnSlowMoUpdated with an explicit (int) cast on _score, _lives and UserAssistant.LocalUser.bombs and slowmo. The bombs and slowmo setters also call ServerAssistant.Save. The casts exist only because the backing values are probably the wrapper type and the handlers take int. Since the user fields are moving to plain int, and elsewhere the code drops the (ObscuredInt) casts and writes currency += amount directly, these casts become redundant noise. I drop them rather than keep them as harmless no-ops, so readers are not misled into thinking a conversion happens.

The fields' declared types in the user model, and probably _score and _lives here, have to become int too. Rewards and the user helper change alongside, and other code that still casts needs a look. A test should check that each event still receives the exact value that was set, that bombs and slowmo still trigger a save, and that the compound currency credit and debit give the same totals as before.